The preset manager's Delete refuses to remove the "last used settings" preset and throws InvalidOperationException. Deleting any preset should simply remove it and its image. Separately, the preset selector and feature service interfaces expose far more than their consumers need. They should be trimmed to the members actually used through them, so the contracts stay small and easier to mock.

Today Delete asks the selector, through the internal IsLastUsed method (which compares the name with lastUsedName), whether this preset is the last used one, and throws if it is. That makes the manager depend on selector state. It also puts a policy inside a low-level delete operation, where it probably belongs to whoever offers the delete action. I am dropping the guard and IsLastUsed. Delete then reads the settings, calls DeletePreset and clears the old image key for any name. The doc comment loses the clause about last used settings. In the test, the Assert.Throws on deleting the last used preset goes, and so does the now-unused System import. The remaining checks (IsLastUsedSettings is true, the name is still listed) stay.

I am also removing from the selector interface the members that are not consumed through it: IsCurrentPreset, SetSelectedPreset, ChangePresetListOrder, SelectedPresetName, IsSelectedLastUsed, CountWithCurrentDevMode and PresetForcedUselectedEvent. The concrete class keeps its implementations, such as the count over IsCurrentPreset. IFeatureService is cut down the same way, to GetItemState and GetFeatureName. I still need to check every caller and mock that reaches these members through the interfaces. A test could pin down that deleting the last-used preset no longer throws.